The data-access layer no longer builds against the NHibernate version we are moving to. Criteria code still refers to the old `NHibernate.Expression` namespace and constructs `EqExpression` objects directly. The session-scope checks also use `SessionScope` member names that no longer match the renamed enum (`FactoryScope`, `PerOperation`). Every DAO with these references has to compile against the new library and the renamed scope members. Query results and transaction, commit and close behaviour must stay exactly as they are now, including the padded-key lookups, the row-count helper, the filters and the ordering.

Today this class keeps its filter list as `List<NHibernate.Expression.ICriterion>`. Its lookups add `new NHibernate.Expression.EqExpression(...)` for Namecode/Typecode and for the padded TYPECODE/SEARCHCODE. The count helper sets `NHibernate.Expression.Projections.RowCount()` and clears it afterwards with `SetProjection(null)`. The SQL-expression helper uses `NHibernate.Expression.Expression.Sql`, and sorting builds `NHibernate.Expression.Order` for both plain and aliased sub-criteria paths. Against the newer NHibernate the criteria API lives under `NHibernate.Criterion`, so none of these fully qualified names resolve any more. That is the whole build failure for the query side.

The second problem is the session scope. BeginTransaction, CommitTransaction and CloseSession all compare `_sessionScope` against `SessionScope.FactoryTransaction`. The sibling DAOs compare against `SessionScope.PerCall`. The enum is now being renamed, probably in its own file, to `FactoryScope` and `PerOperation`. So every comparison has to move to the new member names. The boolean structure must not change: begin when `!(scope == FactoryScope && !pForce) || _lastTransaction == null`, and commit or close only when `!(scope == FactoryScope && !pForce)`. I am swapping the enum member and nothing else. The try/finally that clears `_lastTransaction` when a commit throws stays as it is.

For equality I am using `Restrictions.Eq` rather than writing `new NHibernate.Criterion.EqExpression(...)`. The factory is the usual entry point in the Criterion namespace, and it reads the same across all the DAOs being touched. The other files get a `using NHibernate.Criterion;` and call `Restrictions.Eq` unqualified. I need to check that this file has that using directive too, or the unqualified name won't resolve. `Expression.Sql`, `Projections.RowCount` and `Order` I just requalify to the new namespace. That keeps the edit mechanical and avoids touching the ordering or projection logic.

The edge cases are the padding and the reuse of criteria, and both must survive untouched. TYPECODE is still padded to 12 characters and SEARCHCODE to 10 before the equality test. A longer value is still passed through unpadded and won't match. Filters are still appended to every criteria passed in, so reusing one criteria object still adds them again. If `UniqueResult` throws, the count helper still leaves the projection set. Those are existing behaviours I am not changing here. The property names handed to `Restrictions.Eq` must stay exactly as they were, since they have to match mapped property names and casing differs between methods.

Other DAOs need the same treatment: the using line, `Filters` typed on the new `ICriterion`, `EqExpression` replaced by `Restrictions.Eq`, and `PerCall` replaced by `PerOperation`. Anything else that references the old enum names or namespace also needs a look, including callers that pass a `SessionScope` in and any configuration that selects one. Several comments still mention FactoryTransaction and PerCall by their old names. I should probably update them so they don't contradict the code, though that is cosmetic.

A test should pin down that the padded lookups still find rows stored with trailing spaces. It should check that the count helper returns the row count and that the same criteria lists normally afterwards. Under the factory scope, two unforced operations should share one transaction and leave the session open until a forced commit or close. Under the per-operation scope, each call should begin, commit and close its own transaction. Sorting by a dotted path should still put the order on the matching aliased sub-criteria.